The Job10 test for the oil-purchase confirmation claims that "don't ask again" carries across starts because the settings' prompt switches keep the choice. No player can do that. The oil dialog has no checkbox, and no settings switch is tied to it. The test only gets there by setting the flag from test code. It should check only what is really reachable: the dialog sends the purchase on OK only, and a device whose saved config already holds "don't ask again" for the oil dialog buys at once.

Right now the first session of Job10 opens the oil dialog, taps OK and checks that C2GS_BUY_OIL_INGOT goes out. Then it calls GUIDialog.SetPopTipsDontShowAgain for BUY_OIL_INGOT itself and reads NewGUIDialogPopupAgainConfig.txt back into `kept`. The second session writes that text into persistentDataPath. The comment says the settings' prompt switches keep the choice, but GUIConfig joins only switches 0 and 1. A player has no route to that call for the oil dialog, so the test describes a flow that does not exist. It should not lean on a setter no player can reach.

I'll remove the setter call, the `kept` variable and the file read from the first session, so it only covers "sends on OK only". The second session will seed the config file with a fixed entry: version 2.0.0, one entry, BUY_OIL_INGOT, False. That entry probably matches what the game writes after the setter. The line format and the meaning of False still need a check against the dialog's load and save code, or the test could pass for the wrong reason. I'll rename the test and reword the comment so they say the saved state comes from the device, not from a settings switch.

What the test must still pin down: the first session sends only after OK, and with the seeded file the second session buys at once without showing the dialog. The Job39 task-tracker test is being reworked in the same spirit. Its separate version that set task lists by hand is going away, and the sweep-task test now checks the tracker's shown task through the real flow.